The service-manager message handler in the Web API stops tracking a call as soon as the downstream pipeline has merely started, not when the response is complete. Active-call counts are therefore wrong for any request still running. Exceptions thrown later in the pipeline also skip the handler's 500 error response. Calls should stay tracked until the response is finished, and errors from anywhere in the pipeline should produce that response.

Today SendAsync is not async. It calls StartCall on apiCalls, grabs the task from base.SendAsync and returns it without waiting, so the inner finally, which calls EndCall for the requestId, runs right after the pipeline is kicked off. Whatever apiCalls counts closes long before the controller finishes. The outer catch only sees exceptions thrown synchronously while the pipeline starts. A faulted task goes straight back to the caller, and it never becomes the 500 response built from ex.ToString().

The fix is to mark SendAsync async and await base.SendAsync. Then the finally and EndCall run after the response exists, or after a failure, and the catch covers faults at any point in the pipeline. I could chain a ContinueWith instead, but await is clearer and handles fault propagation for me. Because the method is now async, the catch returns the HttpResponseMessage itself rather than wrapping it in Task.FromResult. The doc comment and the catch comment need updating to match. One edge case: cancellation also lands in the catch and turns into a 500 with the exception text. Tests should check that EndCall is not called until a delayed inner handler finishes, and that an asynchronously faulting inner handler produces a 500 whose body holds the exception text.